Starting a new game or continuing from the pause menu doesn't update the game's shared current-mission value, so code that relies on it can see a stale mission. The "Continue mission" label also always shows 1, whatever is saved. Both should reflect the mission actually being played or resumed.

In PauseMenu, both StartGame and the continue handler assign to a plain `level`. That is probably a field on PauseMenu itself, not the shared `StartNewGame.level` the rest of the game reads. The scene loads correctly, but the shared value never changes. Rather than keep a second copy and sync it, I'll have both handlers write `StartNewGame.level` directly and load from it, so there is one source of truth. The continue path keeps its rule: a missing save reads as 0 and becomes mission 1. It still sets `Car.Enablo = 1` and toggles the pause UI as before.

ContinueTEXT has the same kind of problem. It displays its own static `level`, which nothing changes from 1. I'll have it read the "level" pref each Update with the same 0-to-1 fallback, so the label matches what Continue loads. A test should check two things. First, with a saved level of N, continuing sets `StartNewGame.level` to N and the label reads N. Second, with no save, both give 1, and New Game always sets 1.